In the forge warehouse's decompose view, the sword the hero is wearing can still be picked for decomposition, and nothing checks what the reward list shows. Worn gear should refuse to be picked, so only spare items count on the decompose button. The result should list exactly what the picked item gives, so players don't lose equipped gear or see wrong rewards.

The decompose test currently opens the decompose view with `btnResolve` and picks the spare helmet (20003). It checks that the button tip reads "1", decomposes, and confirms the `forge_81` notice and the `UI_Get_LiveNessBox` page. It never tries the worn sword (20002), and it never reads what the reward panel lists. So the selection logic can still accept equipped items, and the rewards can drift from the suit_decompose numbers without the test noticing. The fix is probably in the selection code elsewhere: clicking a worn item's icon should do nothing, not toggle it. Blocking at confirm time would not be enough, because the count would already be wrong.

In the test, I click 20002's icon before 20003's and keep asserting the tip is "1". That pins down that the worn sword is ignored and does not add to the count. After decomposing, I collect the labels under `UiShowRewardListEx/RewardPanel` and expect exactly "+2", "+1", "+1": ore, leather and whetstone for the helmet alone. This catches any sword reward leaking in, and it also catches the wrong amounts or the wrong order.